The example command-line host only takes files, so there is no way to exercise extraction against mail text or batch import fields. I want to give it a subject, body, HTML body and imported name/value pairs, and to run the per-document entry, so these paths can be tried and tested from the command line.

Right now the program builds its batch directly from every argument after the settings file that does not start with "--", plus a check for --ignore-error-documents. Mail text and import fields are left empty, so extraction targets such as Subject, Body, Bodyhtml and the combined targets have nothing to search. The host also always runs the whole-batch entry. I'm moving the argument parsing into a static BatchProcess.FromArgs so that tests can build the same batch the command line builds. The option values (--subject, --body, --body-html, --import) are consumed along with their flags, so a value is never mistaken for a file. Because of that, the simple StartsWith filter can't stay here.

The usage text has to list the new options. --per-document is passed as a flag to ExtractionHost.Run. That overload presumably needs adding or checking, because the tests call Run with three arguments. An --import value without "=" should give a null value. A flag given last without its value would throw out of range; I'll accept that. Tests should pin down each mail text target against subject, body, HTML body and file name, and check that dictionaries and anchors work on subject text.